Reading the DB1 activation date from a Pulsar heat meter calculator has two problems. First, a bad stored value, such as 29 February in a non-leap year or an out-of-range month or hour, crashes with a generic ArgumentOutOfRangeException instead of a device content error. Second, minute and second come from the local clock, so repeated reads of an unchanged value differ. Reads should be stable, and bad content should be reported as a device content error.

Right now UInt32ToDateTime takes month, day and hour from the bytes of the raw value. It takes the year, minute and second from DateTime.Now. So ActivationDateDB1 returns a different value whenever the clock's minute or second has moved between reads, and callers that compare or log it see changes that never happened on the device. When the bytes hold an impossible date, the DateTime constructor throws ArgumentOutOfRangeException. That looks like a programming error, not a device returning bad data. I fix both in the converter. Minute and second become zero, and the year still comes from the local clock because the device does not store it. Before constructing the date I check the bytes: month between 1 and 12, day between 1 and DateTime.DaysInMonth for the current year and that month, hour no more than 23. Anything else throws NetworkDeviceBadContentException. I check explicitly instead of catching the constructor's exception so the guard states what valid content is. Checking month before calling DaysInMonth matters, because DaysInMonth itself throws for a bad month.

The property comment and the converter comment need rewording: reads can now differ only when the year changes. The setter is untouched. Tests should cover a normal value with zero minute and second, two identical reads, and failures for month 0 and 13, day 0, 29 February in a non-leap year, and hour 24.